When the print setup has no protocols selected but "tabele pomiarowe" is still checked in the elements list, the printout tries to produce measurement tables from nothing. The measurement-tables element should be left out whenever there are no protocols to print.

The loop over listElementy.CheckedIndices casts each checked index to staleElementy and adds it to parametry.elementy. It already skips the measurement theory when teoria is false, the norm attachments when globalne is false, and the general attachments when ogolne is false. Nothing stops tabelePomiarowe from being added when parametry.protokoly is empty. Downstream, that probably means the document gets a tables section or page with no content. I still need to check how the renderer handles an empty protocol list.

I am adding one more condition to the same skip check, tied to parametry.protokoly.Count == 0. Unchecking the item in the UI would be a less reliable fix, because the user's choice should survive when protocols are selected later. This depends on protokoly already being filled before this loop runs, and I need to confirm that order. A test should cover two cases. With tabelePomiarowe checked and no protocols, it is absent from elementy. With at least one protocol, it is present.